On the multi-selection page, a caller's multi-selection handler is given the ticked rows first. Today, if it reports them handled, the page answers with an empty selection, and if it does not, the page answers with the rows anyway. It should work the other way round. The ticked rows should be answered only once the handler reports them handled. Until then the page should stay open so the user can carry on.

In `Apply`, the page copies `_selected` into `chosen`. When `_handler.MultiSelectionHandler` exists, it awaits that handler with the chosen rows and the available selection, and clears `chosen` if the handler returns true. It then always calls `Complete`. So a handled result answers nothing, and an unhandled one still closes the page with the rows. I want `handled` to start true when there is no handler, take the handler's return value otherwise, and gate `Complete` on it. If the handler throws, the assignment never happens, so `handled` stays false and the page stays open rather than answering rows nobody processed. `IsProcessingMultiselection` is still set around the call. I'm keeping `chosen` intact rather than clearing it. I'm also rewording the summary comment to say the page answers the rows once they are reported handled.

Because the page can now survive a failed apply, `Destroy` should no longer call `Clear()`, which probably resets state we may still depend on. It only needs to detach `OnElementPropertyChanged` from each element. The test should tick the preselected `DoorForcedId` row with a handler that first returns false. It should check that the task is not completed and that the handler received exactly that row. It should then flip the handler to true, apply again, and see the same row answered.